The check for whether a class inherits a property restriction from its ancestors looks at the wrong restriction data. It misses inherited hasProp restrictions, and could report one when the property only appears as a range. The check needs to fix that. I also need a way to compare string-to-string maps on ontology items in which a missing map counts as equal to an empty one.

Today the ancestor walk runs breadth-first over asserted superclasses, skips the class itself, and for each ancestor asks whether ReadRestrictionTypes(superUri).Ranges contains the property URI. Ranges is the wrong member of that result. The question is whether the ancestor declares a hasProp restriction on that property, and that answer lives in RequiredPropertyUris. So a real inherited restriction probably goes undetected, and a match only happens if the URI turns up among the ranges. The fix is to test RequiredPropertyUris and leave the walk itself alone. I considered building on the ancestor gathering in the other file, GetAllRestrictions, but it starts with the class's own restrictions, and this check must look only at ancestors.

I'm also adding a small static DictEqual next to PinsEqual. It compares counts first, treating null as zero, so a null map equals an empty one. It then requires every key of one map to exist in the other with an ordinally equal value. Key lookup uses the second map's own comparer. Tests should cover three things for the ancestor check: a restriction on a grandparent is found, one only on the class itself is not, and a property that appears only as a range is not counted. For DictEqual they should cover null versus empty, plus a differing value or key.